The fight-result handler still refers to lobby pattern names (PVPFreedom, PVE, Worm, Guide, PastBattle, PVP1v1, and others) that do not match the names the rest of the client is moving to for the Lobby_LobbyPattern enum. Other pages and services are switching to the unified set (SoloStory, MoWang, NianShou, TianJiTa, Freedom, and so on). This handler needs the same update so it builds against that set and keeps sending each mode to the right post-fight queue. The free-PVP ranking must also still be saved.

Today the handler does two things with Lobby_LobbyPattern. It stores PvpFreedomRanking only when the lobby pattern is free PVP and FightPlayerResultDic contains the local SelfSeatId. It then switches on GameResult.Pattern to pick a queue: InitPveQueue for the PVE-style modes, InitTianJiTowerQueue for the tower, and InitPvpQueue for the PVP modes. Each branch then calls FightOverPopPage. Every member name it uses belongs to the old naming. Other files such as ExitFightPage, FightPageMgr and the scene script are moving to SoloStory, MoWang, NianShou, TianJiTa, Freedom and XiuXian, so this file probably stops compiling, or at least disagrees with them, until it uses the same names.

I keep the control flow exactly as it is and only map each old member to its counterpart. PVPFreedom becomes Freedom in both the ranking guard and the switch. The three PVE cases become SoloStory, MoWang and NianShou. PastBattle becomes TianJiTa, which matches FightPageMgr routing TianJiTa to the tower result page. The PVP group becomes Freedom, JiDou, Group, XiuXian and Arena. I am not adding or dropping any case. That keeps the change a pure rename, and any behaviour question stays separate. Each case label in the switch has to resolve to a distinct member, or the switch will not compile. The ContainsKey guard stays, so a result with no local seat still does not throw.

XiuXian needs a second look. FightPageMgr treats it as the train-war mode that skips rank. Here it sits in the PVP branch, so I should confirm that InitPvpQueue copes with it. Patterns with no case still fall through, and the loop is still released afterwards. A test should check that each listed pattern reaches its expected queue plus FightOverPopPage. It should also check that the Freedom ranking is stored only when the local seat appears in the results.